The rainbow pattern's LED colour does not fade smoothly round the wheel. At the sector boundaries a channel jumps suddenly instead of ramping. Each sector should move one channel steadily from 0 to 1 or from 1 to 0, so the whole cycle looks continuous.

The method splits the angle into sectors bounded by angleListNum, angleListNum2 and so on up to angleListNum5, with a final branch running to 360. In each sector one channel should ramp while the other two hold. The current code computes that channel as the absolute angle divided by the sector's upper bound, for example angle / angleListNum3 or angle / 360f. So the value never starts at 0. It covers only part of the range, and in sectors where the channel should fall it rises instead. At each boundary the colour jumps to a mismatched value. I fix it by taking the fraction within the sector, (angle − sector start) / angleListNum, and using 1 minus that fraction for the falling sectors. This probably assumes the boundaries are equal multiples of angleListNum, which I should confirm.

With the new values the sector edges line up. Red falls to 0 exactly where green starts rising from 0. The last sector brings green back to 0 at 360, which probably matches the first sector, though I still need to check that branch and how angles at or past 360 wrap. I leave the channel order passed to new Color unchanged. The test steps the "Rainbow Entry" LED one degree per frame over 400 frames, which is more than a full turn, so it crosses the wrap. It asserts that no channel changes by 0.05 or more between frames.